Several view models keep throwaway local names such as `ss`, `list`, `str`, `ew`, `par` and `pp`, which hide what the values are. In the legend property-test setup, the result of `GetPropertyTestCondition` should get a name that says what it holds, so the code reads clearly without changing behaviour.

This legend view model builds a `UcPropertyTestViewModel` and then checks whether `CallExpressionDic` has an entry for the entity's Id. It then calls `LegendService.Instance().GetPropertyTestCondition` and stores the result in a local named `ss` before assigning it to `MainPropertyDic`. The name says nothing about the value, which is the set of property tests parsed from the call expression. I'll rename it to `propertyTests`. The same kind of cleanup is happening elsewhere, for example `list` becoming `redefinedElementSchema` and `str` becoming `endId`.

This is a pure rename inside one block. `OperationName` is still set from `taggedValues.entry[0].value`, and the assignment to `MainPropertyDic` is unchanged. I'm not renaming `PropertyTestCondition` or the dictionary property, because those names may be used elsewhere and would widen the change. There is no new behaviour to test. It should compile, and the property-test panel should fill in exactly as it does now.